The external gate trace accessors, which cover enabling the gate range, its start and its stop, read and write instrument attributes through bare numeric IDs with only an inline comment saying what each number means. The same pattern runs through the rest of the driver. I want these to use the driver's named attribute identifiers instead, so that every property states which attribute it touches. That makes review, searching and later ID corrections reliable, and keeps this class consistent with the rest of the codebase.

Right now each of the three properties calls Core.GetAttribute and Core.SetAttribute with a literal, 1150496, 1150497 or 1150498. Each literal carries a trailing comment, EGateRangeEnabled, EGateRangeStart or EGateRangeStop, and nothing but that comment ties the number to its meaning. A typo in one digit would compile cleanly and quietly address some other attribute. The other accessors across the driver have the same problem. There the style even varies: some use long literals like 1150634L, some use plain ints, and some have no comment at all. So the fix is to switch every call site to the InstrAttributes constants: PELTEREN_ATTR_EXTERNAL_GATE_TRACE_STATE, _START and _STOP here, and the matching names in the trigger, limit line, peak list, hardcopy and other classes.

I am choosing named constants over a local private const per class, because a shared table gives one place where each ID is defined. Behaviour must not change. The constants have to resolve to exactly the old numbers, and their type has to select the same Core overloads that the int and long literals selected. I still need to check how InstrAttributes declares them. The value types stay bool and double, and the units comments stay untouched. A useful test sets and gets each property through a mock Core and asserts that the attribute ID it receives is 1150496, 1150497 and 1150498 respectively. That pins the mapping so a mistaken constant can't slip in.